The DVMRe configuration control has misspelled and meaningless control and handler names. The sixteen time-lapse rate combos are spelled "cmbCmaera…TLRR", there is a "rbnTransperentAlarm", and handlers carry designer defaults such as comboBox1 and radioButton6 or names that don't match their group. This makes the code hard to search and read, and tests have to repeat the typos. Rename them to correct, consistent names without changing what gets written to the XML.

In this file the loader builds a Control[] of the sixteen time-lapse combos, cmbCmaera1TLRR through cmbCmaera16TLRR. Position i maps to the XML element "Camera{i+1}" under TimelapseRecordRate. The loop reads that node and writes the combo's Text. The only problem is the misspelled identifiers. They are fields on _configControl, so renaming them to cmbCamera1TLRR…cmbCamera16TLRR here only works if the fields, the designer wiring and every handler that uses them are renamed together. The Camera1 handler is oddly called cmbCmaeraTLRR_SelectedIndexChanged, without the digit, so it becomes cmbCamera1TLRR_SelectedIndexChanged to match the others. While I'm at it, rbnTransperentAlarm, txtDetectionAlarmLink_TextChanged, comboBox1_SelectedIndexChanged, radioButton6_CheckedChanged and the TCP notification radio buttons that lack a TCP prefix get corrected too.

This is a rename only. The array order, the 16-iteration loop and the XPath strings stay exactly as they are, so XML element names don't move. I keep the Control[] declaration and don't change the data shape. The main risk is a designer event subscription still pointing at an old handler name, which would break the build or leave a handler disconnected. Every wiring site still needs a look. Tests must use the new field names. They should pin down that loading sets cmbCamera1TLRR.Text to the stored rate, and that choosing an item in cmbCamera1TLRR and cmbCamera5TLRR still writes the expected node values.